The WCF message contracts for the preference service still declare their bodies with the internal CRM data types (`ZenreTix.CRM.Data.TabOrder`, `Preference`, `PreferenceDescription`). Because of this, the wire contract is coupled to internal data classes, and the service layer depends on CRM namespaces it otherwise does not need. The save-tab-order request, and its sibling requests and responses, should carry the Services88 carrier types instead, so the service contract stands on its own.

Today `SaveTabOrderRequest` exposes a `TabOrder` body member and a constructor parameter, both typed as `ZenreTix.CRM.Data.TabOrder`. That reference is fully qualified, so it is not why the file imports `ZenreTix.CRM.Data`. It also imports `ZenreTix.Settings`, `ZenreTix.Text` and `ZenreTix.Globalization`, which are probably unused here. I'll retype the field and constructor argument to `ZenreTix.Services88.TabOrder` and drop those four usings. I'll keep the fully qualified form rather than relying on a using. Without a `ZenreTix.CRM.Data` import the name can't resolve to the wrong class, and it matches the style already in place. The `MessageBodyMember` namespace and `Order = 0` stay as they are, and so do the base-class constructor call and the field assignment.

The same swap has to happen across the other preference messages, including the save-preference, save-preference-entity, save-description, get-tab-order, get-preference and get-all requests and responses. It also has to reach whatever service implementation and client proxies build or consume them. Those callers will now need to map between the CRM and Services88 types, and that mapping still needs a look. A test should round-trip a `SaveTabOrderRequest` through the WCF serializer and confirm the tab order body deserializes with its values intact.